Nothing runs the game's start-up today. When the boot scene opens, no one binds the shipped data bundle or prefabs, checks the version, connects to the game server, or waits for the log-in choice. The player never gets past the first screen into the game. We need the boot scene to do this work whenever it is active. That covers the first launch and any later return to it through the loading screen. A new player, still at an early tutorial step, should land in the tutorial battle. Anyone else should land in the menu.

LoadingView is the object that persists across scenes. It loads scenes asynchronously behind the loading screen, keeps a page stack for the back key, and ignores any request made while a load is under way. Its RoutineLoad sets currentScene and SceneController.currentScene, clears isLoading, and calls the callback. None of the classes that boot needs (DataAssetManager, PrefabAssetManager, AssetDownLoadControl, NetworkCenter, ChooseLogon) are driven from it. The boot sequence needs a long-lived coroutine host that survives the switch from the boot scene, so this class is the natural home for it.

The first scene is loaded by the player, not by LoadLevelAsync, so RoutineLoad never sees it. I start the boot from Start, guarded by _instance == this so that a duplicate LoadingView does not run it, and by Application.loadedLevelName matching SceneType.BootStrap. Any later load of BootStrap goes through RoutineLoad, so that is where I start it again, before onLoaded runs. The sequence is:
- create the bundle from streamingAssetsPath;
- bind the data and prefab managers;
- yield on UpdateApk, which probably supplies the game server address;
- connect, then spin while CheckNetWorkConnectError reports an error;
- find the ChooseLogon in the scene and attach the guest and Facebook delegates.

Both delegates end in a static EnterGame. It loads Test_Qi when TutorialsControler.GetCurrentStep() is at most 1, and Menu otherwise. If ChooseLogon is missing, this fails. Whether FindObjectOfType always finds it in BootStrap still needs a look.

Other code is affected too. The tests host NetworkCenter via a version URL environment variable, and a headless Player.Program.Boot drives this flow. A test should boot against a local server and check two outcomes. A player at tutorial step 17 ends in Menu, with currentScene and UserInformation (id, nickname, coins, level) taken from the server. A player at step 0 ends in Test_Qi.